In the tool's typed-input handling, the local that holds the last placed point is named `base_`, which is awkward and hard to read. It should be renamed to say plainly that it is the base point for relative input, so the code reads clearly. Behaviour must stay exactly the same.

In `TypedInputCommitted`, the last placed point (or null when there are no points) goes into a local called `base_`. The trailing underscore is probably there to avoid the `base` keyword, but it reads like a typo. The comment above it already calls it "the base for relative input", and the fallback message is `MissingBasePointMessage`. I'll rename it to `basePoint` so the name matches the comment, the message and the parameter name `CoordinateInput` uses. The variable is used in two places: the call to `CoordinateInput.TryParse` and the null check that decides `needsBase`. Both need the new name, and nothing else in the method changes.

This is a pure rename inside one method, so the logic and the prompt text stay as they are. Other files get similar name clean-ups, such as `origin` inside `CoordinateInput`, but none of them depend on this local. No new test is needed. The existing tests for typed input should still pass: relative input with no base point should still show the missing-base-point message followed by the step prompt.